The printable slip forms, such as the group walk-in members slip and the reservation confirmation, each repeat the same report-viewer layout and the same code to point it at an .rdlc file under the reports folder, load data sources, set parameters and refresh. Every new slip copies this again, so a fix or tweak to how slips display has to be made in many places. The slips should share one implementation while printing exactly as before.

Today FrmGroup4WalkInMembersPrintRL derives straight from Form. Its own designer builds rvPrint, docks it to fill, sizes the window at 800 by 600 and centres it. Its load handler builds a path from cReportPath ("/" + HsHotelEnvironment.ReportsPath + "/") plus "Group4WalkInMembers.rdlc", clears the data sources, adds the groups and members tables, and refreshes. FrmReservationConfirmationRL does the same, and it also sets a RoomNo parameter. The duplication comes from each form owning its own viewer. A static helper that takes a ReportViewer would cut the load code but would leave the designer boilerplate copied in every form. So I'd rather pull the viewer, its layout and the show logic into a shared base form. That base exposes rvPrint as protected and offers one method that takes a report file name, optional parameters and a params array of data sources. When parameters are null, SetParameters should be skipped, because the group slip has none.

The derived designers then lose their components/Dispose, the rvPrint setup, the AutoScale and size settings, and the rvPrint field. They keep only Name, Text and the Load hook. The System.Windows.Forms and Obneza.Common usings also go. A check should show that each slip still resolves the same report path and data source names, and that RoomNo still reaches the confirmation report. The other print forms probably want the same conversion and still need a look.